Push notifications scheduled by weekday or day-of-month fire at midnight, and only specific-date entries respect the configured sending hour. Recurring weekday and monthly schedules should be delivered at the configured hour as well, so that users are not notified in the middle of the night.

In the date-building loop of PushHandler, a day that matches one of the weekday flags (monday through sunday) or one of the dateN flags gets appended to dateList as the bare date. That value is a midnight timestamp, and it carries no sendingHour offset, unlike the hour-aware path. The existing comment even calls this out: such matches fall at midnight. The fix is to offset both appends by sendingHour, using the same date.AddHours(sendingHour) form. I could instead normalize the whole list after the loop, but that would risk double-shifting entries that already carry the hour.

A day that matches both a weekday and a day-of-month is still appended twice. I am leaving that alone, and I will update the comment so it stays accurate.

The combined weekday-plus-date15 test has to expect each date at hour 10. That is presumably the test's sendingHour, though I should confirm this against its setup. Other tests that assume midnight values probably need a look too.